Entering a decimal such as 1.5 into a field that takes a whole number (the vertical offsets in the three-digit print settings, or the ticket count on the four-digit expectation screen) passes input validation today. The form then probably fails on the value instead of telling the user. Such input should be refused with the field's usual "enter a number" message, and nothing should be saved.

The shared IsNumeric helper accepts anything double.TryParse takes with NumberStyles.Any. That covers decimals, and also thousands separators, currency symbols, exponents and parentheses. The three-digit print code then calls int.Parse on txtTateA through txtTateE. A comment there assumes CheckInput rejects text that int.Parse can't handle, but that isn't true, so "1.5" probably reaches int.Parse and throws. I'll make IsNumeric use plain int.TryParse, so that "numeric" means exactly what the later int.Parse accepts. That fixes every caller at once, rather than adding separate integer checks on each form. With the default integer style, surrounding whitespace and a leading sign still pass, so negative offsets keep working. IsNumeric is shared, though, so I still need to check that no caller legitimately wants decimal input. I'll also reword the int.Parse comment to state the new guarantee.

The test should cover both screens. On the print dialog, setting txtTateA to "1.5" and saving should show "組合せAの縦補正値は数値で入力してください。" and leave NB.ini byte-for-byte unchanged. On FormFourExpect, "1.5" in txtKuchisu should show only "各口数は数値で入力してください。" and record no purchases.